The factory that turns a logger configuration into a data logger no longer builds against the current workspace library, whose data-logger model names differ from the ones it uses. Saved projects for those loggers must again produce the right logger class.

The factory switches on JallaNix.Workspace.Models.DataLoggerModel.DataLoggerModels and still names LC2 and LC3. The workspace library has renamed several enum members, and the neighbouring code is being brought in line for the same reason: CONVERTED_DATE becomes JULIAN, ISO_8601 becomes ISO, and ConnectionType.Direct becomes SERIAL. The two model names here appear to be part of that rename. I map what was LC2 to TX and what was LC3 to TXCD. Each keeps building DataLoggerLC2 and DataLoggerLC3 as before, and the "CREATING DATA LOGGER LC2" debug line stays as it is. The LC1 and LC16 cases still compile, so I leave them alone.

I still need to check the workspace enum definition to confirm that mapping is the right one and not just a guess from order. An unmatched value probably falls out of the switch silently, so a wrong mapping would show up as a missing logger rather than a build error. Using the new fixture, a test should save a logger of each model, reload it, and assert that the factory returns the expected subclass.